On the pending certificate screen of a transfer order, saving while nothing needs to be sent to the server leaves the view stuck showing as busy. Every save, whether or not it sends a request, should end with the busy indicator cleared so the screen stays usable.

The save method calls AddIsBusy once near the top, then branches on whether the spare tab (_spareTab) is selected and, within that, on whether there is something to send. RemoveIsBusy is only called inside the branches that actually send a request. When the spare tab isn't selected, or the inner check finds nothing to send, no request goes out and the busy count stays raised. The view then looks busy forever, which probably blocks the user. The existing comment already notes this imbalance.

I'll add else branches that call RemoveIsBusy for the missing paths: one for the inner "nothing to send" case and one for the outer condition. I'm keeping the per-branch structure instead of a try/finally, because the sending branches release busy at their own point, probably after the response comes back. A finally block would release too early or release twice. I'll update the comment to match. A test should check that the busy count returns to its starting value after a save that sends nothing, in both the tab-not-selected and nothing-to-send cases, and that a save which does send still leaves it balanced.